The guarded SQL that adds menu item 1685, "Barcode Policy", is written out twice as identical copies: once in GetCYRARELMenu and once in GetERPMenu. Both copies have to stay the same for the "if not exists" guard to keep the two menu builds from clashing. If someone later edits the values or the guard in one place, the two will quietly drift apart. The statement should be defined in one place and used by both menu builders, with no change to the SQL each builder emits.

Today GetCYRARELMenu and GetERPMenu each build a local _barcodePolicyMenu string. Each string is "if not exists(select MenuItemId from dbo.Menu Where MenuItemId = 1685)" followed by an insert of (1685, 'Barcode Policy', 1, 99, 'General', 'General', '', 0, '0', version). The version comes from Convert.ToInt32(FVersion.Version1). In GetERPMenu a comment explains that the guard matters because GetCYRARELMenu inserts the same row in the same guarded way. That comment is the only thing keeping the two copies tied together.

I plan to move the string into one private static helper in the same class and have both methods call it. Each caller keeps its local variable name and its concatenation order. CYRAREL appends the policy menu after _barcodesMenu, and ERP puts it before its own _barcodesMenu, so the output of each method should be character-for-character the same as before. I am not pulling 1225 into a shared helper as well. Its values differ between the two methods: CYRAREL uses 'General' with 0,0, while ERP's 1225 block needs its own look. Those rows are not identical, so only 1685 truly shares one definition. I also keep the quoted '0' in the ninth value slot exactly as it is. That keeps the SQL unchanged even though it looks inconsistent with the unquoted 0 next to it.

The helper reads FVersion.Version1 each time it is called, just as the inline code did, so the version value is taken at the same point. The ERP comment should be shortened to say that GetCYRARELMenu goes through the same guarded statement. I'll add a doc comment on the helper explaining why the guard lets both builders emit it. No other callers need to change, because nothing outside these methods refers to the local strings.

A test should check that the output of GetCYRARELMenu and GetERPMenu is unchanged. In particular, it should confirm that the 1685 block appears exactly once in each, with the guard, in the same position relative to the 1225 block. Running both scripts against one database should end with a single 1685 row.